Nothing checks how complex line styles and fill patterns actually render. A line style should repeat its symbol along the whole line, not draw it once, and a pattern fill should stay inside its polygon rather than bleeding past the edges. I want a rendering check for both, so a regression in either library shows up as a failing test rather than on a user's chart.

The existing rendering tests compare text and symbols against a Reference bitmap, or count pixels of a template colour around a point with TestViewer.Count. Neither ChartViewer.complexLineStylesLib.DrawLineSymbol nor ChartViewer.patternsLib.DrawPattern is exercised. I will draw both onto one TestViewer.Canvas inside OnCanvas, using the grey that TestViewer.Template(4) gives. Line style 0 goes along a 200 px horizontal polyline from (20,50) to (220,50). Pattern 1 fills a closed 100×100 square spanning 200–300 by 150–250. I prefer pixel counts to a reference bitmap because the exact pattern layout comes from library data. What I care about is periodicity and containment, not every pixel.

The line symbol is 10 px long with a slanted stroke, so I probe a 2 px window at x+8 for every period from 20 up to 200. Each one must contain grey, which proves the symbol repeats rather than appearing once. Stopping before 210 keeps the last probe clear of the line's end. A window 10 px below the line at (120,60) must be empty. For the pattern, a 48 px window at the square's centre must hold more than 100 grey pixels. 40 px windows to its left and above it must hold none. Those windows also stay clear of the line, so the two drawings cannot mask each other. Separately, several tests build a chart cell file by hand, so I am moving that setup into a shared TestViewer helper.